The policy's unearned-premium reserve (RRC) entries currently use entry types 10 and 41. The 10 is also the number the reinsurance adjustment entries (AJ10) are built on. Constitution and release of the reserve should post under their own template and entry types, 17 and 18. That way RRC entries carry the intended codes and don't collide with other templates.

Today the enum PlantillaAsientos maps RRC, SeguroDano and AsientoReservaRC to 10, and AsientoLibReaseguro and Coaseguro to 41. The comment reads this as 10 for the RRC reserve and 41 for its release. Elsewhere the quota-share adjustment rows are now coded "AJ10-…". So 10 belongs to that adjustment template, and RRC entries stamped with 10 would be confused with it. The RRC should post under template 17 instead, with entries AA17 and AJ17. Its release uses the same template with the sides swapped, and the release type becomes 18. I'm keeping the member names and only changing the values and the comment, so callers that use the enum need no edits.

Because the enum has aliases, every member with the same value moves together. Coaseguro also goes from 41 to 18, so I still need to check whether anything uses it as a coinsurance template number rather than as the release type. Plantilla.Coaseguro = 7 remains the coinsurance template. Any stored data or SQL that expects 10 or 41 needs a look too. A test should check that saving a policy produces RRC entries of type 17 and release entries of type 18.